The backup and restore code in the SQL_DB_Backup namespace is cluttered with leftover noise. Nearly every catch block copies the exception into a local that is never used, or used only once for its message. Two loops keep a redundant second bound variable, and a few spots assign a value and then immediately reassign or return it. The compiler reports unused-variable warnings, and reading the error handling is harder than it needs to be. I want this tidied up with no change in behaviour: same messages, same error flags, same files written and deleted.

At the moment almost every catch block follows the same pattern. It calls ProjectData.SetProjectError with the caught exception, copies that exception into a local named err (or into var err in the two catches in the days-parsing code), and then either ignores err or reads err.Message once for MsgData. After that comes ProjectData.ClearProjectError, and in some blocks a return false or res = false. The copy adds nothing. It is a second name for the same reference, and where it goes unused the compiler warns about it. So I will drop every such local and pass errout.Message directly wherever a message is shown. The message texts and captions, such as "Error BackupDb " plus the database name, "Error 7Z: ", "Error UnZip: " and "Error on " plus errover, stay exactly as they are.

I am keeping the SetProjectError and ClearProjectError calls. They are the noisiest part, but they may affect shared Err state that other code reads, and that would need a look before removing them. This pass is meant to be purely behaviour-preserving, so I am only taking out code that is provably dead or redundant.

Two for loops use the form "for (int i = 0, loopTo1 = loopTo; ...)". Since loopTo is a local that is not changed inside either body, comparing against loopTo directly is equivalent. The first loop walks the command-line arguments. The second deletes old archives up to files.Length - intDays - 1. I will leave the comment about 12 archives and intDays 10 alone, because the bound does not change. If loopTo is negative, both forms run zero times.

A handful of other simplifications are also safe. In the unique-name loop, "u = uni; u = u.TrimStart().TrimEnd()" becomes "uni.Trim()". Trim removes the same whitespace from both ends, so the string compared with CurrentCultureIgnoreCase is identical. The wrapper around _7zUn7z stores its result in t and returns it; returning the call directly behaves the same inside the try. In the resource extraction, resources is initialised to default and then assigned, and sKey is computed twice with the first value thrown away. Both can become single declarations, and the redundant parentheses around sKey in the path concatenations can go. The "_" to "." mapping, the CurrentDirectory path and the File.Exists guard are all kept. In the restore path, stNameBk is computed from Path.GetFileName and never read, so I can remove it. Path.GetFileName has no side effects that matter here.

The one edge case I have to respect is variable scope. The catches in the days-parsing code use the parameter names q and r, and the others use errout. Removing the err locals also removes any chance of one of them shadowing a name elsewhere, so nothing new gets introduced that could collide. I also need to confirm that no err, t, stNameBk or loopTo1 is referenced later in the same scopes. Within these methods those names appear only in the statements I am removing.

No other file needs to change. Tests should pin down the observable behaviour. A failing backup should still return false and show the same message and caption. Parsing /a and -a should be unchanged. Old-archive cleanup should still keep exactly intDays newest files, and delete none when there are fewer than intDays. Resource files should be written only when they are missing. Name matching should still ignore surrounding whitespace and case.